A PropertyJetTypeListAttribute built with the constructor that takes only a name and a keep-type flag has no display property. When the value list is built from it, that null value is dereferenced and the list fails. Such attributes should produce a list, behaving as if "ToString" were given.

The two-argument constructor of PropertyJetTypeListAttribute leaves m_strDisplayProperty set to null. GetList calls attribute.DisplayProperty.Equals("ToString") directly. Right now a null reference exception is avoided only because the comment says GetList must not run while KeepType is true. That is a promise kept by whoever calls the code, not by the code itself. If KeepType is false, or if a caller reaches GetList some other way, the code throws.

I could have the constructor assign "ToString" instead of null. But the DisplayProperty getter might be read elsewhere, where null carries a meaning, and I'd want to check those uses first. The smaller fix is to treat null the same as "ToString" inside GetList. Then the ToString branch handles known enums by description and everything else through ToString(). I'll update both comments to say this. A test should build the attribute through the two-argument constructor with KeepType false, call GetList, and check that it returns the ToString-based strings without throwing.